When I edit an existing package, changes I commit with Apply are lost if I then close the Package dialog with Cancel instead of OK, because the file is only saved on OK. Leaving an edit of an existing package should save whatever Apply changed. Cancelling a brand-new package should still save nothing.

ShowPackage opens the package (unless Mode is NEW), shows the Properties.Package dialog on Hardware.Package, and exits unless the result is DialogResult.OK. It then asks for a file name if there is none and calls Hardware.Package.Save. The dialog probably has an Apply button that writes edits straight into Hardware.Package, so after Apply and then Cancel the object in memory has changed but the file has not. I still need to check how Apply works in the dialog to confirm that.

I'll exit early only when the result isn't OK and Mode is NEW. For an edit, the package is saved whatever the result. An unsaved new package has nothing on disk to match, so cancelling it still does nothing. I could track whether Apply was pressed, but the dialog would have to expose that. Saving unconditionally for edits is simpler. Re-saving unchanged data does no harm. A test should cover three cases: an edit with Apply then Cancel writes the file, a cancelled NEW package writes nothing, and OK still saves in both modes.